The nursery animal code still spells out some values inline: the RPC names "LeashMe_NurseryRequest" and "LeashMe_NurseryRenew", the one-second bound on the first remember timer, and the half-metre gap margin. The station side already registers its handlers under shared names. If an RPC string drifts from the registered one, the animal's request silently goes unanswered. I want the animal side to draw on the same definitions so the names and tuning values can't fall out of step.

Right now NurseryAnimals invokes the station by literal strings. The request path uses "LeashMe_NurseryRequest". The renew timer and the confirm path both use "LeashMe_NurseryRenew". NurseryStation registers its handlers through its own RequestRpc and RenewRpc fields, so nothing ties the two ends together. A rename on one side would compile fine and simply never route. The fix is to invoke NurseryStation.RequestRpc and NurseryStation.RenewRpc directly. The same tidy-up is happening across the mod, for the number RPC, the prefab and container names, the food anchor and the wrap child, so this file should follow the same style.

Two numbers in the file need the same treatment. The initial RememberTimer is drawn from Random.Range(0f, 1f), and the gap test adds 0.5f to the centre-to-ground XZ distance. I'll name these RememberFirstSeconds and GapMargin, alongside the existing SearchSeconds and RenewSeconds, so the intent shows. Both constants must keep their current values of 1 and 0.5. The comment about "half a metre" still describes the margin correctly, and keeping the values means behaviour doesn't change.

One thing to check is that NurseryStation's RequestRpc and RenewRpc are reachable from this static class and hold exactly the strings used today. If they are private, they need to become internal. A test should confirm that an animal's request and renew reach the station's registered handlers. It should also confirm the first remember fires within a second of setup, and that points within the centre offset plus half a metre are still rejected.